When the host hands hosting over at a layer exit, the client that is to take over stays in the world. It is told it is "Returning to the lobby", but it never gets ready, because it can only get ready from the lobby. The client should actually return to the lobby so the transfer finishes and the expedition resumes.

When a client receives a transfer offer, the handler in LobbyHostTransfer checks the member list and raises the phase to at least Phase.Preparing. It then shows a message and returns. For TransferMode.NextLayer the message says it is returning to the lobby to transfer hosting, but nothing moves it there. A client that is still in the world stays in the world, and the readiness step only happens in the lobby, so the transfer stalls. The fix is to call PlayerCamera.main.ToMainMenu() when the mode is NextLayer and CasualtiesTogetherUtils.Util.IsInWorld() is true. I do this right after the phase update and before the message, so the client does what the message says.

The IsInWorld guard matters: a client already in the menu must not be sent there again. Plain lobby transfers keep their current path. The phase never moves backward, so a peer already in Ready or CommitApproved is left alone. The test harness probably has to rebuild the menu scene each time PreGen loads, not only at startup, because the client will now return to the menu in the middle of a test. A test should drive a host transfer from the layer-finish panel and check three things: the client leaves the world, it reaches Ready in the lobby, and the expedition resumes under the new host.